The level packs go by several unrelated names across the game scripts, such as Iridis, NebulaRacer, VerticalWorlds and two SolmeLio names, though the game has only two packs: the original levels and the extended levels. Every script should refer to the same two packs by one consistent pair of names, so pack checks stay correct and readable.

When the loading screen starts, it shows the "LOADING" title and the level name. It then keeps only one of its two level circles active, depending on which pack the level belongs to. The check compares `GetPackFromLevelNum(LevelToLoad)` against `LevelPack.Iridis`. If it matches, the screen selects the level on `levelCircle` and hides `levelCircleExtended`. Iridis is one of several leftover names for what is really the original pack. Once the pack enum is reduced to Original and Extended, this comparison has to target Original. I keep the branch structure as it is rather than flipping the check to Extended and swapping the branches, because the meaning stays the same and the change stays small.

The main menu reset, the leaderboard count and the ad logic in `World` also name the old packs and need the same renaming. Tests should pin the pack boundary: level 20 belongs to Original and level 21 to Extended. They should also cover an out-of-range level such as 33, which maps to Original and therefore probably gets the standard circle here.